An ENDSWITH filter on a numeric or decimal attribute compares the stored value for equality with the quoted raw text. A Spanish "1,5" is never compared as the number 1.5. It should compare numerically, honouring the user's language, like the other numeric comparisons.

Today the ENDSWITH branch for Numeric and Decimal emits the condition expression, then " = '", then szLikeValue, then a closing quote. szLikeValue is the escaped copy of the user's text, taken before any culture conversion. So "1,5" typed in Spanish becomes a text equality against '1,5'. It never reaches the decimal form the other numeric operators use. The Major and LessOrEqual cases produce dbo.fnConvertDecimal(AtrValue) compared with CONVERT(DECIMAL(19,5), '1.5'). The conversion already exists, so the fix is to use it. I will build the equality from szcondtionAttrValue and the converted pszAtrValue, not the raw text, instead of adding separate parsing here.

The comment at the top must also change. It says CONTAINS, STARTSWITH and ENDSWITH all compare against the typed text, and ENDSWITH no longer will. The inline comment should say the comparison uses the converted value. I will add a test case: Spanish "1,5" with LikeLeft and Decimal should yield " dbo.fnConvertDecimal(AtrValue) = CONVERT(DECIMAL(19,5), '1.5') ". The exact spacing in that string still needs checking against what the condition and conversion strings actually produce.